The not-found status is referenced everywhere as ResponseCode.StatusCodeEnum.NOT_FOUND, a screaming-snake member name. That clashes with normal C# PascalCase naming for enum members and with whatever convention the rest of the codebase is moving to. The data-access services, including the origin-data, option-report, option-response and document services, all throw ApiException with that member whenever a lookup finds nothing and the caller did not allow null. Every reference needs to use the PascalCase name NotFound so the code keeps compiling and reads consistently. The "not found" behaviour itself must not change.

In OriginDataService each lookup works the same way. GetById, GetFullById and GetBaseById query the repository under "origin-data" only when id > 0 and otherwise start from null. GetByCode, GetFullByCode and GetBaseByCode query by code unconditionally. If the result is null and nullable is false, they throw ApiException(ResponseCode.StatusCodeEnum.NOT_FOUND). Otherwise they return the item, which can be null when the caller asked for nullable. The comment about callers having to null-check that result stays accurate.

The need is purely a naming one. The enum member is being renamed to NotFound, probably as part of a broader move to PascalCase members in StatusCodeEnum. Any reference left on the old name would stop compiling. I could keep NOT_FOUND as an obsolete alias so callers migrate gradually. However, two members with the same value would leave the codebase with two spellings for the same status, and the guards here are trivial to update. So I am switching every throw site directly. In this file that covers all six lookup methods. The same one-token edit applies to OptionReportService, OptionResponseService and the document dispatch, entrance and expense services, plus other files I still need to find with a search for StatusCodeEnum.NOT_FOUND across the solution.

There are some edge cases to check. The underlying numeric value of the member should stay the same. If anything serializes the enum by name, for example a JSON string converter or a client that matches the text "NOT_FOUND", the wire output would change. I need to look at how ApiException and ResponseCode turn the status into a response body. A comment in the document expense service mentions NOT_FOUND in prose; it is harmless, but I may align it. The non-positive-id path keeps behaving the same: it still becomes null and throws unless nullable is true.

Tests should check that each Get* method throws ApiException with StatusCodeEnum.NotFound for a missing record, and for id <= 0 on the id-based methods. With nullable set to true, the methods should return null instead. A test on the serialized error response should confirm the status code a client sees is unchanged.